There is no test today showing that an app can plug its own entity loader into the Prideren Java SDK through the binding. When an entity is opened, the Java side asks the registered loader whether it can load it and then asks it to load it. We need confidence that handing the loader utilities to Java goes through the right Java method and signature. We also need confidence that a managed loader, implemented by app code, is actually reached and gets the right arguments when Java calls back into it. Without that, a broken binding would silently drop entity opens.

The existing binding tests in this class exercise the setters on PriderenEntityUtils, such as SetEntitySystem. Each one clears JavaCalls, calls the managed setter, and checks the recorded JNI signature and that the first argument is the passed object's Handle. Nothing yet covers the entity-loader path, which goes both ways. Managed code passes a loader-utils object to Java, and Java later calls methods on an app-supplied IPriderenEntityLoader. That second direction is where a binding can quietly break. The registered Java method names might not match canLoad and loadEntity, the descriptors might be wrong, or the marshalling of Context, Activity and Entity back into managed objects might fail.

I will add a small nested loader class next to the existing helpers. It derives from Java.Lang.Object and implements Com.Prideren.UI.IPriderenEntityLoader. CanLoad returns whether the entity is non-null, and LoadEntity records the entity it receives. That gives the test something to observe on both calls. I prefer a real implementing class over mocking the interface, because the point is to go through the generated Java callable wrapper the way the SDK would.

The test has two halves. First it creates a PriderenEntityLoaderUtils and passes it to SetEntityLoaderUtils. It asserts the recorded signature "(Lcom/prideren/util/EntityLoaderUtils;)V" and that Args[0] is the utils' Handle, matching the style of the other setter tests. Second it plays the Java host. It looks up the loader's class from its handle and gets method IDs for canLoad with "(Landroid/content/Context;Lcom/prideren/entity/Entity;)Z". It calls canLoad with an Activity as the Context, expecting true for a host-created Entity and false for a null entity pointer. The null case pins down that a zero handle arrives as null and is not wrapped. Then it invokes loadEntity through the existing Callback helper with "(Landroid/app/Activity;Lcom/prideren/entity/Entity;)V".

The final assertion is Assert.Same on the loaded entity, not plain equality. It checks that the peer for an existing handle is resolved to the same managed instance the Host helper created, so the app sees the object it already knows. No other files need to change. The Host and Callback helpers already exist in this test class.